The shop's device loops in this file iterate device types from EmptyTable up to DeviceTypeID.MaxDeviceValue. The DeviceTypeID enum now ends in DeviceCount, which is the bound these loops need. They must stop at that value so that purchased-device counts and the shop device list cover exactly the real device types and still compile.

Two methods here walk every device type by incrementing a DeviceTypeID from EmptyTable while it is below MaxDeviceValue. For each type they ask Game.Profile.Stats.GetPurchasedDeviceCount for the kitchen. One builds a count. The other builds a List<ShopDevice>. The bound now has to be DeviceCount in the enum, so both loop conditions change to it. The comment above the first loop states the contiguity assumption, so it should name the new bound too.

I keep the strict less-than. That way DeviceCount is excluded the same way MaxDeviceValue was. The assumption that the values from EmptyTable up to the bound are contiguous still stands, because a gap would be queried as a device type. That needs a look in the enum itself. Any other loops or checks elsewhere that use MaxDeviceValue probably need the same change, and a project-wide search should find them. A test should check two things. The shop list should contain each real device type once. The count should come out the same for a profile with purchases of the last device type just before DeviceCount.